The Deserialize methods name their BinaryReader "sw", "w" and the like, which reads as a writer and obscures the code. The reader should be called "reader" everywhere, and the stray spacing cleaned up, with no change to deserialization behaviour or wire format.

In this Deserialize the BinaryReader is called sw, which looks like a StreamWriter. It reads the version, then a site count, rejects a negative count with InvalidDataException, and reads that many Int32 values into sites. The name is the only problem. The same pattern, with sw or w, shows up in the other Deserialize methods I'm touching, so I'll rename them all to reader at once for consistency rather than pick a different name per class.

This is a pure rename. The read order, the version check on _versionSerialisation > 0 and the negative-count guard all stay exactly as they are. I'll also drop the double space before reader.ReadInt32() for the count. Nothing outside each method refers to the local, so nothing else needs changing. A test is hardly needed, but a round-trip of Serialize followed by Deserialize with a few sites, plus a stream with a negative count that still throws, would confirm that behaviour is unchanged.